WriteConfig reads and writes the tag's configuration at page 0x04, but that is the wrong page for this tag. Configuration writes therefore go to the wrong memory and fail to take effect. The method should read, compare and write back the configuration page itself.

WriteConfig reads the current configuration word from page 0x04 and merges in the existing KT2031_CONFIG_READLOGIN and KT2031_CONFIG_WRITELOGIN bits. If the result differs, it writes that page and reads it back. All three accesses use page 0x04, but the configuration for this tag lives at page 10. So the method merges against an unrelated word and then overwrites it. I move all three accesses (the initial ReadPage, the WritePage and the verifying ReadPage) to page 10 together, so the compare, write and verify stay on one page. The merge logic and the fdxConfig != val short-circuit stay as they are.

Other code in the project also changes. Select now takes the slot as well as the UID. I should check whether any other method, such as the lock handling or password logic, still refers to page 0x04 as if it were the configuration page. A test should confirm that WriteConfig reads and writes page 10 and keeps the existing login bits. It should also confirm that no write is issued when the merged value already matches.